The finance receivable browser form no longer builds against the current shared libraries. Several things it relies on have moved or been renamed: the finance date-range list, the receivable type values, the tax type value, the change-log viewer, the file-store helpers, and the receivable dialog and ledger viewer handlers. The form should compile again and behave as before. The date-range combo should fill, the list should load only plain receivables, deletion should still refuse other receivable types, and the change log and attached files should still open.

Today the form binds the date-range combo to `FinanceDates.NamesBindingSource` as a static property. When it builds the fill parameters it uses `(int)TaxType.NoTax` and `(int)FinanceReceivableType.FinanceReceivable`. In the delete path it rejects any row whose `TypeId` differs from that same receivable type value and throws `DeleteNotallowedExeption`. It calls `ChangeLog.ShowRecordChangeLog` and `FileStoreUtils.Save`/`View` by their short names. In the shared code, `FinanceDates` is now reached through `Instance`, and the binding source is a method call. The receivable type values live under `FinanceUtils.FinanceReceivableTypes`. The change-log and file-store helpers sit in `RalbeRio.Data.UI`. The payable browsers and the other receivable browser are being moved to the same API, so this form has to follow.

For the receivable type, I pick `FinanceUtils.FinanceReceivableTypes.Final`. It is probably the equivalent of the old plain `FinanceReceivable`, but I still need to confirm that its numeric value matches what is stored in `TypeId`. The fill and the delete guard must use the same value. Otherwise the list could show rows the form then refuses to delete, or the reverse. `TaxType.NoTax` has no obvious replacement, so I pass the literal `0`. That is only correct if `NoTax` was 0, which I still need to check against the enum and the query's parameter meaning.

For the moved UI pieces, I give `FinanceReceivableDialogHandler` and `LedgerViewerHandler` aliases pointing at `WelnoLix.UI.Receivable` and `WelnoLix.UI`. I do not import those whole namespaces, which probably avoids clashes with other names the form already resolves. The sibling receivable form uses the same alias approach. I write `ChangeLog` and `FileStoreUtils` with the full `RalbeRio.Data.UI` prefix rather than adding a using. The form already imports `RalbeRio.Data`, and a broader import could make these or other short names ambiguous. Only three call sites are affected. The date-range combo keeps using `FinanceDates.ValueMember` and `FinanceDates.DisplayMember` unchanged, so only the data source line changes.

A build of the form is the first check. After that, a test should confirm four things. The date-range combo gets a non-empty list with the same value and display members. A fill passes the receivable type and tax type values the query expects, and only plain receivables come back. Deleting a row of another type still throws with `FinanceVoucherDeleteNotAllowed` and changes nothing. The change-log and file-store commands still reach their `RalbeRio.Data.UI` targets when a row is selected, and the file-store commands still show the no-voucher message when nothing is selected.